The icon helpers in the IconResources namespace cast their `object` argument to element types that the forms no longer build. The forms now construct arrays of the shared icon pairs: button, tool strip button, menu item, split button and drop-down button icons. As a result, applying themed icons to buttons, menu items, split buttons and drop-down buttons fails with an InvalidCastException, or the calls no longer line up with the types callers use. Each helper should accept the array type that its callers actually pass, so that themed icons load again across the forms.

Each helper here takes an `object` and casts it straight to an array of one binding type. These types are `UiHelpers.ControlBinding`, `ButtonIconBinding`, `MenuIconBinding`, `ToolStripIconBinding` and `ControlIconBinding`. The helper then loops over the array and builds a resource name with a `_16` suffix. The callers now pass something else. The forms build `ButtonIcons.ButtonIcon` arrays, and the `ImageLookup` code casts to `ButtonIcons.ButtonIcon` and `ToolStripIcons.ToolStripButtonIcon`. New structs pair a `ToolStripMenuItem`, `ToolStripSplitButton` or `ToolStripDropDownButton` with an `iconName`. An array of those types never passes the old casts, so every call throws before any icon is set.

I'll retarget each cast to the shared struct that matches the control kind. The first helper takes `ButtonIcons.ButtonIcon`. `ApplyButtonIcons` takes `ToolStripIcons.ToolStripButtonIcon`. `ApplyMenuStripIcons` takes `MenuItemIcons.MenuItemIcon`. `ApplyToolStripItemIcons` takes `SplitButtonIcons.SplitButtonIcon`. `ApplyIconsToToolStripItems` takes `DropDownButtonIcons.DropDownButtonIcon`. I'll update the comments to name the new types. Making the helpers generic, or having them accept a common interface, would be tidier. However, the `object` parameter probably exists so the helpers can be handed around as untyped callbacks, so I'll keep that signature and change only the element type. The loop bodies stay as they are.

Edge cases stay the same as before. A null argument still throws when the loop starts, and an array of any other element type still throws InvalidCastException. The helpers cast each bound control to `ToolStripItem`. For the menu item, split button and drop-down button structs, that cast always succeeds now, because their `control` fields are typed as `ToolStripItem` subclasses. For `ButtonIcon` and `ToolStripButtonIcon` I still need to check the field types, because a plain `Button` would make that cast throw. I also need to check whether the old binding types are still used anywhere. If they are not, they can probably be removed, along with any `using` directives that only served them.

A test should hand each helper an array of its new struct. It should then check that the bound control's image is replaced when a matching `_16` bitmap exists. Another test should confirm that an array of the wrong element type still raises InvalidCastException, so each helper's expected contract is fixed.